In the Teilnehmer component's render code, the `Rolle` parameter is the only one passed to `AddAttribute` with an explicit `(object)` cast; all its neighbours are passed directly. The cast is unclear and may select a different overload. `Rolle` should be passed the same way as the other parameters, so the role reaches the child component consistently.

The render tree builder fills attributes 24 through 30 in sequence, and every value goes to `AddAttribute` as-is except `Rolle`, which is boxed to `object` first. `AddAttribute` has several overloads, so the cast probably forces the general object overload instead of the one that matches `Rolle`'s declared type. It is also noise that stands out against the other calls. Removing the cast lets the compiler choose the matching overload, as it already does for `Praesentationen`, `Settings` and the rest.

I still need to check `Rolle`'s type. If it is an enum or a nullable, the overload choice can change how a null or default value is handled. The sequence number 27 and the attribute name stay the same. The receiving component's `Rolle` parameter type has to stay compatible, and any other files touched in the same change probably need to agree on that type. A render test should check that the child component gets the same `Rolle` value it got before, including the default and null cases if the type permits them.